The game test setups each repeat the same environment fixes. Several reset `TouchScreenKeyboard.last` by hand, and the Symmetry setup adds a `MeshRenderer` to the floor itself. The shared stage should provide that environment so individual game tests need no such boilerplate and cannot forget it.

Right now the shared `Stage` creates a "Floor" GameObject that only has a `FloorController`. `StartSymmetry` then looks it up with `GameObject.Find("Floor")` and adds a `MeshRenderer`, probably because Symmetry reads the floor's renderer. `StartTotalise` and `CalculateScene` both clear `TouchScreenKeyboard.last` before starting, so no earlier test's keyboard leaks into theirs. The problem is that each test patches the same global setup in its own way. I want the stage to build a floor that already has a `MeshRenderer`, added before the `FloorController`, and I want the keyboard reset handled centrally, probably during stage setup or disposal. That step still needs a look, since it lives in files I'm not changing here. Then the per-game lines can go.

If a floor always carries a renderer, that should be harmless for games that ignore it. I still need to check that no other test also adds a `MeshRenderer` to the floor, because adding a second one would fail or misbehave. Any remaining per-test `TouchScreenKeyboard.last = null` lines should be removed as well. The tests that matter are Totalise, Calculate and Symmetry. They should pass when run together and in any order, which shows the keyboard state no longer leaks between tests and the floor renderer is present without a per-test fix.